The typeface list built from a font collection gives wrong results. An italic or oblique face disappears whenever any family in the collection has an upright face of the same weight and stretch. Every bold face is dropped, because the check that should look for a companion face finds the bold face itself. Entries with identical text are also not removed when they sit next to each other. The list should decide which faces to show by looking only within each face's own family. Bold faces should appear when their family warrants it, and adjacent duplicate entries should collapse into one.

The filtering loop runs over the typefaces and calls searchTypeface to decide whether a face is redundant. searchTypeface compares only style, weight and stretch, across the whole collection passed to it. So an italic face is skipped as soon as any family has a normal-style face of the same weight and stretch, which is almost always true in a mixed collection. The bold branch is worse. It passes the face's own style, FontWeights.Bold and its own stretch, so it always matches the bold face itself. That means every bold face hits continue, and syn_bold is never set. The later else-if branch, which checks for a normal-style bold face, has the same cross-family blindness.

The root cause is that the collection holds several families, but the helper has no notion of family. I am adding a FontFamily parameter to searchTypeface and requiring tf.FontFamily.Equals(family) before the style checks. I could filter the collection per family before the loop instead, but the loop body and its three call sites already use searchTypeface. Threading the family through keeps each decision local and readable. The bold check also needs its weight fixed. It should look for FontWeights.Normal with the face's own style and stretch, so a bold face is skipped only when its family has a normal-weight counterpart to pair it with.

The de-duplication pass compares Content with !=, and Content is typed as object, so that is a reference comparison. Two items with equal text but separately allocated strings are therefore not treated as duplicates. Switching to the static Equals gives value equality for strings and also handles a null on either side. It still compares only against the previous item, so duplicates that do not sort next to each other survive. That is acceptable for this change.

Bold faces now survive filtering in some families, so the display-name logic that puts "Bold" under the bare family name would make a bold entry read the same as the regular one. That logic lives in the list item type. In that code, only Regular faces should map to the family name, and Bold should get " " plus its face name. Otherwise the new Equals-based de-duplication would fold a bold face into its regular sibling. I should also update the XML doc for the new parameter, keeping it in Japanese like the other parameters.

Tests should use a collection with two families. In one case, family A has regular and italic faces and family B has only italic: B's italic must remain, and A's italic must be handled by A's own upright face. In another case, a family with regular and bold faces must be checked so the bold face's fate depends on that family's normal-weight face. It should also produce a distinct label. Finally, two adjacent items with equal but separately allocated Content strings should collapse into one.